Several gameplay scripts spell out namespace-qualified names inline: SUPERCharacter.IInteractable, SUPERCharacter.NPCIInteractable and EPOOutline.Outlinable. Other scripts already use these names unqualified. In PumpHand, for example, the class declaration, the cached outline field and several outline toggles all carry the full prefix. The result is noisy and inconsistent code that is harder to read. We want these scripts to refer to the interaction interfaces and the outline component the same way throughout the project, by their short names. Behaviour must not change at all.

PumpHand declares itself as implementing SUPERCharacter.IInteractable. It writes EPOOutline.Outlinable in full in several places: the field type, the GetComponent call in Start, OnTutorialStart, OnTutorialComplete, Show, and Hide. The file already has using directives for UnityEngine and the Localization namespaces but none for these two. Nothing is broken. The issue is readability and consistency, because CashRegister already declares IInteractable and NPCIInteractable unqualified, and FuelCar already has using EPOOutline. The cleanup is to add using SUPERCharacter and using EPOOutline at the top and drop the prefixes.

I could use type aliases, or keep the full names and only add comments. Plain using directives match what the sibling scripts already do, so I'll use those. The risk is ambiguity: if some other imported namespace, or the global namespace, also defines an Outlinable or IInteractable, the short name could bind to the wrong type or fail to compile. That probably isn't the case, since CashRegister and FuelCar already resolve these short names, but the compiler will settle it. I'm keeping the repeated GetComponent<Outlinable>() calls in OnTutorialStart, OnTutorialComplete, Show and Hide as they are, even though a cached outlinable field exists. Changing that is a separate behavioural question and outside this rename.

The same treatment applies to StationCustomer and Inflatable (SUPERCharacter), CashRegister (EPOOutline), and FuelCar (NPCIInteractable). Other files that still qualify these names probably need the same pass. No runtime behaviour changes, so there is nothing new for a test to pin down. A clean compile plus a quick in-editor check is enough: the nozzle should still outline on aim and clear shortly after, and the tutorial highlight should still toggle on and off.